In the battle option menu, closing the help web view does not fire the close-menu hook, but closing the sound modal does. Whatever the open hook paused or changed therefore stays in that state after help is dismissed. Help should close the menu the same way the other paths do.

In Battle2UI, once the option modal opens, openMenuCallback runs. Per the comment, closeMenuCallback runs only when the sound modal closes or when a choice other than 1 or 2 is made. The help choice builds a web view. Its close handler clears m_WebViewManager and sets m_close_wait to 5, and it never calls closeMenuCallback. So every help visit leaves the open hook without its matching close. That is the bug.

The fix is to call closeMenuCallback inside the help web view's close handler, right after m_close_wait is set. It goes there and not at the point where help is chosen, because the menu is really still open until the web view goes away. This mirrors how the sound modal path probably works. The comment near openMenuCallback needs to name the help modal too. A test should open help, close it, and check that the close hook fires exactly once and not while the web view is still up.